Permission checks now really ask the database whether a user may do something, instead of failing. Test users created by the shared test helper belong to no group, so they are refused everywhere. Tests need a helper user who is allowed every action by default, and a way to get one without any group memberships.

NewCompanyUser creates a fresh company, optionally with licence text in Company.Version. It adds a LOCAL "Sys Admin" user through UserService, gives it Role 1, and returns the name. IsPermitted used to throw. It now returns true only when an active group that contains the user holds a NavigationDetail whose navigation id and access name match the requested lists. A helper user in no group therefore fails every permission check, and tests that go through permitted endpoints would break. So by default I give the user a group of its own. It is active, belongs to the user's company, is named after the unique user name so I can find it again, and holds every NavigationDetail row.

I use raw Execute inserts rather than the group services. That keeps the setup independent of the group code under test. Selecting the group by Name is unambiguous because the name is a GUID-derived string. Some tests count or inspect a user's groups, like GroupIsInsertedGivenMembersRenamedAndDeleted. For those an optional privileges flag set to false skips the group, and that caller passes false. A test should confirm that a default helper user passes IsPermitted and that a privileges-false user does not.